On the game board, the gold labels for the two players throw if either the opponent or the local player is still unknown. The name and avatar labels already show a placeholder in that case. The board should stay usable when a player is missing, and show zero gold rather than crash.

In this header-update method the name labels and avatar calls already guard against a null `opponent` or `me` through `?.` and a fallback. `RedGoldLabel` and `BlueGoldLabel` do not. They read `opponent.Gold` and `me.Gold` directly. So a refresh that runs before both players are resolved ends in a NullReferenceException. That can probably happen just after matching, or when the local player is the second to join. The fix matches the pattern beside it: null-conditional access falling back to 0, which `UIHelper.FormatNumber` can format like any other amount. I'm not adding an early return, because that would also skip the name and avatar updates, and those already handle null on their own.

The companion work elsewhere on this page covers the wall panel. It picks `Player1` or `Player2` by `_myFaction`, and the test for playing second exercises the `Player2` branch. A test should pin that the board for a player matched second shows that player's own name without throwing. It is probably also worth checking that the opponent's gold reads 0 while the rival is absent.